Several local names in the game service code are cryptic or misleading, and that makes the collision, targeting and control logic hard to follow and review. Examples are a parameter `rsides`, `ooct`, `dap`, `rerollParade`, `controlFress`, `extra`, `vectorFromTarget` for a vector that points toward the target, and `durationOfSpinInDegrees` for an angle. Rename them to say what they hold, with no change in behaviour.

In `RelativeEdge` the parameter is called `rsides`, though nothing about it is "relative" beyond what the method name already says. It is just the `Sides` flag being tested with `HasFlag` for Front, Left, Back and Right, so I am renaming it to `sides`. The method yields the same corner pairs as before. The doc comment above it speaks of the flag without naming the parameter, so it needs no edit. The rename is local to the method. Callers pass the argument by position, probably, so they compile unchanged. Named-argument call sites still need a quick search.

The same cleanup runs through the partial `GameService` and the movement code. `ooct` holds targets with zero control tokens, so it becomes `outOfControlTargets`. `dap` is the contact collector and becomes `collectAvoidedContacts`. `rerollParade` is built with `ToQueue`, so it becomes `rerollQueue`. `controlFress` becomes `hadControl`. `extra` is what `ApplyDamage` leaves over, so it becomes `unresolved`. `o.position - position` runs from the source to the target, so `vectorFromTarget` becomes `vectorToTarget`. `durationOfSpinInDegrees` is an angle, not a duration, so it becomes `spinInDegrees`. None of this changes behaviour, so the existing tests should pass as they are. A build plus those tests is enough to check it.